The frmMain partial class files have piled up using directives for namespaces that nothing in them references any more. Some of those namespaces may not even resolve. This clutters the files, hides real dependencies and can break the build, so only the imports each file actually needs should remain.

This part of frmMain imports DirectPlanning.AppLayer.DynDataAccess at file scope. Inside the namespace it also imports DPAppData, DPWpf.Channel, ToolsCS, ToolsCS.IO and DirectPlanning.DynDataAccess, and as far as I can tell none of their types are used in this file. The other frmMain partials have the same kind of clutter. In some of them the namespace is even declared as ObvaLio.WinLayer rather than DirectPlanning.WinLayer, which would split the partial class. So I'm tidying the imports across the whole set, not just this file.

Here I drop only the unused directives and keep the rest: AppLayer, My.Resources, VelneTro, LiveCharts, the VisualBasic namespaces and CalreVo.Kernel. I'm not using a global-usings file, because that would hide which partial depends on what. The risk is an extension method or attribute that is resolved only through one of the dropped namespaces, since that kind of use doesn't show up in a quick read. The test is a clean build of the whole project with no new unresolved-symbol errors.